When exporting translation documents one after another, two problems occur. A path that has no parent directory makes the folder-name validation fail or misbehave. After a multilingual export unit, moving on to a regular document leaves the "append language code" option in whatever state the multilingual step left it. The option should instead reflect whether the project is multilingual.

In the path validation, when exportAllFilesHere is false I take Path.GetDirectoryName(path) and split it on backslashes to reject segments with trailing spaces. GetDirectoryName returns null for a root path such as a bare drive, so text can be null and the Split call throws. Falling back to path itself when the directory name is null keeps the check meaningful and avoids the exception. It is simpler than adding a separate early return, and the root case still gets its segments checked.

In the else branch that sets IsAppendLangCodeEnabled to true, AppendLangCode is never reset. If the previous item in allDocs (currentDocIndex - 1) is a MultilingualExportUnit, its handling probably changed AppendLangCode. So when the previous doc is multilingual, I restore AppendLangCode from isMultilingualProject. I guard currentDocIndex > 0 so the first document never indexes out of range. A test should cover a root path with exportAllFilesHere false, and the sequence of a multilingual unit followed by a normal doc in both multilingual and non-multilingual projects.